The directivity preview component has local variables whose names are wrong or say nothing. The signed pressure gain g(φ) is held in a variable called "gainVoltage". The factor that scales the lobe radius is called "safe", which suggests a clamped value that it often is not. The unwrapped receiver response is just "a", and the unwrapped raw directivity is "den". These names slow down anyone reading or changing the lobe mesh and input-extraction logic. I want clear, accurate names throughout, with exactly the same behaviour and output as today.

`Extract` tries each input type in turn and returns on the first one that unwraps. A `ReceiverResponse` is unwrapped into `a`. It adds a "receiver" entry at `Center`, and a "source" entry only when `SourcePosition` is present. Further down, a bare `Directivity` is unwrapped into `den`, drawn at the origin with a remark. The lobe vertex routine computes `cosPhi` and passes it to `SignedPressureGain`. It stores the result in `gainVoltage`, takes its absolute value as `mag`, and then switches on the view type. Each case sets `safe` (the radius factor), `nv` and a colour. The vertex is then placed at `origin + u * (rUnits * safe)`.

The trouble is entirely in the names. "gainVoltage" calls the value a voltage. The inline comment and the method it comes from both say it is the signed pressure g. "safe" suggests a clamped or sanitised quantity, but only the LevelPower case clamps anything. In the default linear-pressure case it is just `mag`, which the comment says can exceed 1. In LinearPower it is `mag * mag`. A reader trusting the name would wrongly assume the radius never goes past `rUnits`. "a" and "den" give no hint of what they hold. With "den", someone might even read it as a denominator.

I'll rename them to say what they are. `a` becomes `response` and `den` becomes `rawDirectivity`, matching the "raw Directivity" comment above it. `gainVoltage` becomes `pressureGain` and `safe` becomes `radiusScale`, since apart from also setting `nv` in LinearPower, the only thing it feeds is the radius multiplication. I considered a bigger restructure, such as having the switch return the radius, value and colour as a tuple. It would be tidier, but it changes control flow in code that builds mesh geometry, and it goes beyond what the naming problem needs. A strict rename keeps every expression, comparison and branch identical. That includes the `pressureGain >= 0` sign test choosing `PosColor` or `NegColor`, the jet mapping, and the `LevelRangeDb` clamp. It also leaves the comments, which already describe the behaviour correctly.

The edge cases are about the names themselves rather than the logic. Before settling on `response`, I need to check that `Extract` has no other local with that name. The other branches, for the two position-carrying types between the response and raw cases, have their own variables that I should look over. Likewise `radiusScale` and `pressureGain` must not clash with fields or locals in the vertex routine. The sign test has to use the signed `pressureGain`, not `mag`, exactly as it does now with `gainVoltage`. Otherwise negative lobes would lose their blue colour. `nv` I'll leave alone. It is a short but conventional name for the normalised colour value, and widening the rename would add churn without much gain.

This fits a wider cleanup of cryptic locals across the Grasshopper components. Elsewhere, the reverberation estimate is getting names like `absorptionAreaM2` and `airAttenuationPerMeter`, and the legend code gets `barLeft`. No callers or public members change here, since everything renamed is a local. Nothing outside the file needs updating because of these two methods.

A test should pin down that output is unchanged. For a fixed directivity and each view type, the generated vertex positions and colours should match the current results. Cases should include a negative lobe in linear pressure, which folds to the positive side with the negative colour, and a gain above 1 in LevelPower, which clamps to full radius. For `Extract`, a response with and without a source position should yield two and one entries, labelled "receiver" and "source". A bare directivity should yield one "origin" entry plus the remark.